Inserting a record whose key already exists still reports "REGISTRO AGREGADO CON EXTITO", and logging in with a return URL that points to another site redirects there. A failed insert should report the failure, and an external return URL should land on the root.

In the insert web method, each table branch wraps its work in a try whose catch block is empty, so a failure probably falls through to the success message. I will have each catch return "ERROR: " with the exception message. I will also wrap the SqlCommand and SqlConnection in using declarations so a throw does not leave them open. In the CRUD test I will insert the same id a second time, which should fail, and assert the response does not contain "EXTITO". The other operations have the same empty catches, which I still need to look at.

RedirectToReturnUrl currently redirects to any non-empty returnUrl. Only local paths should pass, meaning ones that start with a single '/'. Values starting with "//" or "/\" must go to the root. A LogIn theory case with an encoded absolute URL should expect Location "/".